Each test class carries its own copy of the setup for a fresh world: a throwaway save folder, a Host reset, and the Player's scene layout. The copies have begun to differ. The loading tests should use one shared setup, the same one the other test classes use, so the copies cannot drift apart.

LoadingTests has a private Fresh. It builds a random save path under the temp folder's "game-tests" directory, calls Host.Reset with that path, and points Host.SceneLayout at Player.Scenes.LayOut. MapTests has the same helper, and the player tests have a variant that sets no layout. I am gathering that setup, along with the shared object and stage builders, into one internal static World class in the test project. Its Fresh takes an optional seed that defaults to 1 and passes it to Host.Reset. In this file I only drop the local helper and the System.IO import, and call World.Fresh in both places.

One behaviour does change. The reset now passes an explicit seed, so I still need to check that Host.Reset's default seed was also 1. The test itself is unchanged. With "Map" saved under "LoadLevel", the Loading scene loads Map. In a fresh world with no save, it loads 01_Arena. Both assertions have to keep passing, and each must still get its own separate save folder.